The test host's spawn-point setup does an array lookup on every point just to find that point's own index. This is roundabout and does more work than it needs to. The setup should place each point straight from its position in the array, with exactly the same layout as now.

Right now the host builds six spawn points on `gameplay` and then loops over `spawner.spawnPoints` with a foreach. Inside that loop it calls `Array.IndexOf(spawner.spawnPoints, point)` to get each point's index, then sets its position to x = index − 2.5, y = 0, z = 10. That gives a linear search for a value the loop could just count. It also only works because every Transform is a distinct object. If a reference ever appeared twice, IndexOf would return the first slot for both, and the layout would quietly break.

An indexed for loop over `spawnPoints.Length` gives the index directly. It writes through `spawnPoints[i].position`, so the math and the resulting positions stay the same. I am keeping the array built by `Enumerable.Range(0, 6)` and not folding the position into that Select. Keeping the two steps apart keeps creation separate from layout. A check should confirm that point i still sits at (i − 2.5, 0, 10) for all six points.